Timed levels have no way to be checked against their limit during play. The per-level time limits live privately in the objective screen, so the in-game clock cannot tell when a timed level's time has run out. Gameplay needs that limit so it can end the level when time runs out.

Right now GameObjective holds objectiveTime as a private instance array alongside objective and objectiveSelected. Only the objective screen can read it, and only through a live component instance. The gameplay side needs the current level's limit in seconds without a GameObjective in its scene. I'm making objectiveTime public static so a small helper can read GameObjective.objectiveTime directly. The helper looks up "__SettingsGame" and indexes by GetGameLevel() - 16. Keeping one table avoids a second copy of the numbers drifting apart.

The array has 15 entries, so the index covers only levels 16 to 30. Any other level would give a negative or out-of-range index, so callers must only ask during timed levels. Objective and objectiveSelected stay private since nothing new reads them. Making the array public also makes it writable from anywhere, which I accept for now. Whatever drives the countdown and sets a time-out status still needs checking. A test should confirm that level 16 returns 60 and level 30 returns 180.